The in-game test base needs two fixes. Text read back from the game still carries the non-breaking spaces that keep last words together, so exact string assertions fail. Tests also cannot read the hovered tooltip. And Harmony patches stay applied after each test's game is torn down.

Right now `Shown()` returns each `VisibleText` exactly as the host reports it. The mod puts a non-breaking space (U+00A0) between the last words of a line so they wrap together. Because of that, an expectation written with an ordinary space does not match. I want one place that turns U+00A0 back into a space. That way every test compares text the way a reader sees it. The same normalisation should apply to a `Tooltip` accessor that reads `UIShowToolTip.shown`. It needs the null-conditional because nothing may be hovered.

`Dispose` quits the loader and deletes the folder. It leaves the Harmony patches in place, and those last for the whole process, which outlives each test's game. So I unpatch everything under the mod's own Harmony id, and only that id, before restoring the working directory. A test should hover a skill such as Frost Nova and assert the tooltip text. A later test class should also run without stale patches.